The filter code popup test that checks codes are saved without an expire date currently runs against the InspectionResult code table. It should instead run against the LicenseCategory table, using retail and wholesale sample codes, so the no-expire-date saving path is covered for license categories. The test should still expect no messages and two stored rows.

Today TheFilterCodePopupSavesCodesWithoutAnExpireDate opens m_Popup with "InspectionResult". It adds a PASS row with an empty gcExpireDate and a FAIL row dated 2099-01-01, then clears FAIL's expire date through ChangeRow. It then asserts that there are no runtime messages, loads an InspectionResultCollection, and asserts that two rows are stored and that stored[0].ExpireDate equals DateTime.MinValue. I want the same scenario to run against license categories. So I open the popup with "LicenseCategory" and use RET/Retail and WHO/Wholesale as sample codes. I keep both the blank expire date at insert and the clearing of the date on update. The blank-on-add case and the clear-on-change case are different paths, and the test should keep covering both.

The ChangeRow key has to become "WHO", since it locates the row by code. The verification has to load a LicenseCategoryCollection, or the count check would be reading the wrong table. The assertions on empty messages, a count of 2, and MinValue for the first stored expire date stay as they are. The test should show that neither row ends up with an expire date. Whether the setup clears LicenseCategory rows before the test, so the count of 2 holds, still needs a look.